Derived menu elements cannot change how the press-validity check and the pointer enter/exit handlers see the element's state, because those checks read the state machine directly. They should go through the same overridable state lookup so that subclasses get consistent behaviour.

Right now IsValidPress compares this.stateMachine.State against States.Hover and States.Normal. OnPointerEnter and OnPointerExit return early when this.stateMachine.State is States.Disabled. The element already has a GetCurrentState accessor. If a subclass reports a different effective state through it (for example, mirroring a parent or forcing disabled), these three checks ignore that and act on the raw machine state. The element then ends up accepting presses or broadcasting hover while it claims to be disabled.

The fix is to route all four comparisons through GetCurrentState() and leave the logic unchanged. I'd rather not copy the state machine into subclasses or add parallel overrides. Other direct reads of stateMachine.State elsewhere in the class probably need a look too. I'll leave writes to the state machine alone, since only reads should be redirected. A test should give a subclass whose GetCurrentState returns Disabled while the machine is in Normal, then assert that IsValidPress is false and that pointer enter/exit do nothing.